When the frequency measurement in this disconnected-load test throws (for example, when two sequences share the same second message), the exception is swallowed silently and no result row is reported. The test should log the error and report a result of Undefined frequency, not produce nothing.

Today the operating-frequency loop adds each measured value to `_3doperatingsfreqlist` keyed by `qimsglist[1]`. Dictionary.Add throws on a duplicate key, and the outer catch is empty. That leaves no log entry and skips every later sequence. Both result rows are skipped too, so the test case quietly vanishes from the report. Fixing the duplicate-key cause is a separate question. Here I want the failure to be visible instead of silent.

In the catch I log `ex` through `FWAppObj.FWHost.WriteToDebugLogger` at ERROR level, with the test ID and coil type as a prefix. Then I mark `_3dTransmitter` Undefined with a description telling the operator the tester failed to measure frequency and should verify the signal and re-run if required. Finally I add it to `qITestResult`. Later sequences are still skipped, so I update the comment above the Add to match. A test should force a duplicate second message and check for one Undefined frequency row plus the logged error.